The test that duplicates a variable under new names, AVariableIsDuplicatedUnderNewNames, no longer matches how duplication runs in the designer. It starts a bare designer with its own event manager and goes straight from initialising the duplicate context to creating the objects. It skips the duplicate limits that the real flow loads and the start page's step that checks the request. The test should exercise the same path a user takes: a project created from a template, with limits in place and the start step passing before duplicates are made.

Today the test builds an EventManagerImpl over a Prism EventAggregator and hands it to DomainServicesTests.StartDesigner. It then opens a project and builds an ApplicationContext on that same event manager. VariableDuplicateContext gets only the service and project, a NumberOfDuplicates of 2, a page request and a range before InitializeAsync and CreateDuplicateObjects. Limits are never set. The duplicate start view model is never asked to move on. So the test can pass while the real flow fails, for example when limits are missing or the start step rejects the input.

I want the project set up the way ProjectViewModel does it. The catalogue tests already have CreateFromTemplate, which starts the designer and creates from the start page's template list. Making it internal lets me reuse it, so I don't copy that setup. Because the provider now comes from there, the ApplicationContext should take IEventManager from the provider and not from a local instance, so the context and the services share one event manager.

For limits I'll call DuplicateBaseHelper.GetDuplicateLimits with the service client factory, the project and a fresh Guid. That is probably close to what the designer does. After InitializeAsync, I'll build a VariableDuplicateStartViewModel over the context and assert that MoveNextAsync returns true. This pins down that two duplicates of a single-row range pass the start page's checks before CreateDuplicateObjects runs. The existing paste command, undo push and checks on the new names stay the same.